Ships docked at a node that refills movement only get their spent movement back when a guard ends, not as each new turn begins. An empire's probe ship can therefore launch once and then stays stuck. Docked ships should have their full movement again every turn, so a probe can launch turn after turn.

Today `RefillMovementPoints` on a game node only restores the movement that a guard took away. Nothing resets `SpentMovement` when a turn starts. The fix puts the per-turn reset on `DepartmentOfDefense`, which already owns the empire's fleets, as a turn-main update. For each fleet docked at a refilling node, it zeroes the spent movement of every ship, hero included, and refreshes the fleet. A fleet with no node is skipped. An entity-action test covers two turns in a row. It checks that the probe ship starts each turn with 0 spent, that the launch is processed, and that the launch leaves 2 spent.

To exercise that, the test galaxy probably needs a second nebula influenced by the Sophons. That breaks this panel test, which picks the nebula with `SpecialNodes.Single()`. I'll index the first nebula explicitly and keep its checks: white colour, no roots, plain "SpecialNodeNebula" title. I'll also use the new node to pin down the influenced case. Its title should read "SpecialNodeNebula - Sophons" and its colour should match `game.Empires[1].Color`. I still need to confirm the setup orders the uninfluenced nebula first.